In ServerViewScript, the loops that fill the server tables (tableNew2, tableNew and tableLast) each hold the ServerItemInfoScript component in a local named noticeItem. These are server list entries, not notices, so the name misleads anyone reading or changing the list code. Rename the local so it says what it holds, in every loop, without changing how the lists are built or shown.

Each loop does the same thing. It takes a ServerResponse, instantiates prefabServerListItem under the target table with Utils.getInst, gets the ServerItemInfoScript component and sets mParnt to this and Response to s. The variable that holds the component is called noticeItem in all three places, even though it has nothing to do with notices. The likely cause is copy-paste from a notice list. Callers are not affected, but the name hints at a link to notice code that is not there. I will rename it to serverItem, which matches the component type and the prefab name.

The rename is purely local. Each declaration lives inside its own foreach body, so the three renames cannot clash with each other or with fields. The filtering stays the same: non-new servers go into tableNew2 and new servers into tableNew, by IsNewServer, and HasLoginServerResponseList fills tableLast. The repositionNow calls are untouched. I could pull the repeated block into a helper, but that is a larger change than asked for, so I keep it to a rename. Nothing outside these method bodies refers to the local, so no other file needs changing. There is no behaviour to test. It is enough that the project compiles and the three tables still fill as before.